The battle test writes a Spine object's fake bundle assets inline: the prefab, the skeleton data asset and the skeleton JSON with its animations. The accessory screen tests now need the same fakes. The layout should live in one shared place so all tests that stand up Spine objects build it the same way.

In the battle test, inside a loop over each gacha bundle and its prefab and animations, I build a directory string. I then pass three path/text pairs to ServerAnswer.Bundle. These are a prefab JSON listing MeshRenderer and SkeletonAnimation with a skeletonDataAsset reference, a _SkeletonData.asset pointing at the .json, and a skeleton JSON with a root bone, a default skin and one empty entry per animation name. That shape is not specific to battle, and copying it into the accessory tests would let the copies drift apart.

So I am moving the three-tuple construction into a static helper on ServerAnswer. The helper takes the directory, the prefab name and the animations as params, and returns the array that Bundle already accepts. ServerAnswer needs System.Linq for the Select. The call site shrinks to one Bundle call with the same "gacha/" + bundle name and the same directory. The paths and texts it produces should match the old inline ones exactly. A test should still load each gacha object and play its listed animations as before.